The module connection tests sign the host on to localhost port 8080 and count on whatever happens to be there. If nothing is listening on that port, or something unrelated is, signon depends on the machine. The tests should sign on to a server they own so they run the same on every machine.

Right now SignedOnHost fetches the ClientCore from IoC and sends PluginRequests.Signon with "localhost" and a fixed 8080. The client core probably opens a real TCP connection during signon, so these tests pass or fail depending on what the machine has on 8080. To fix that, I give the class its own loopback TcpListener on port 0. The OS then picks a free port, and I pass the listener's actual port into the Signon request. I never call Accept; the listener's backlog completes the client's connect without it.

The listener is a static field because every test in this class shares one host client core. I start it in SignedOnHost. Calling Start again on a listener that is already running should be harmless, but that needs a check. The audiogram module tests have a signon helper of their own, ConnectToSignedOnHost, and need the same fix. A test should pin down that signon succeeds against the listener's port with no fixed port anywhere.